In the main menu level button's image update, the chosen random index lives in a variable declared at the top of the method and used only once, far below. Nothing is broken, but the stray variable makes the method harder to read. It should go, with behaviour unchanged.

Right now `updateImage` declares `iIndex` at the start, next to `lds` and `liLevelData`. Apart from initialising it to 0 there, it only assigns and reads it inside the branch that runs when `liLevelData` is non-null and non-empty. There it stores `Random.Range(0, liLevelData.Count - 1)` and immediately passes `liLevelData[iIndex]` to `setImage`. The variable has no other purpose, so I want to drop the declaration and put the `Random.Range` call directly in the indexer. This is the same single-use-temporary cleanup I'm applying in the other UI scripts.

I keep the expression exactly as it is, so the range arguments, the empty-list guard and the `Color.clear` fallback all behave the same as before. The comment about the exclusive upper bound describes that selection, which is a separate question worth a look on its own. I should check that nothing else in the method reads `iIndex`. No new test is needed, though an existing check that the image is set from the cached data should still pass.